GetKeyFromX5c takes a base64 certificate from an x5c entry and returns a PEM labelled "PUBLIC KEY", but the body is only the raw key bits. It leaves out the algorithm identifier that this label calls for. Tools and JWT validators that read a standard public-key PEM reject the result or read it wrongly. The method should return a proper SubjectPublicKeyInfo PEM for RSA and EC certificates. The existing error messages should stay as they are.

Today the method loads the certificate into an X509Certificate2 and wraps cert.GetPublicKey() in BEGIN/END PUBLIC KEY markers. GetPublicKey returns only the contents of the subjectPublicKey bit string. For RSA that is the bare PKCS#1 modulus/exponent sequence. For EC it is just the curve point. A "PUBLIC KEY" PEM is expected to hold the full SubjectPublicKeyInfo: a SEQUENCE of an AlgorithmIdentifier (the algorithm OID plus its parameters) and a BIT STRING holding the key. So the output is mislabelled and unusable for anything that parses it strictly. The cleanest fix would be ExportSubjectPublicKeyInfo. That API is probably not available on the framework this library targets, so I plan to assemble the DER myself. The certificate already exposes what I need. CryptoConfig.EncodeOID gives the OID already tagged. PublicKey.EncodedParameters.RawData is the NULL for RSA or the curve OID for EC. PublicKey.EncodedKeyValue.RawData is the key bits, which go into a BIT STRING behind a zero unused-bits byte.

A small Der helper concatenates its parts and writes a tag and a definite length. It covers short form, 0x81 and 0x82 lengths, which is enough for realistic RSA and EC keys. Content of 0x10000 bytes or more would be encoded wrongly, and I accept that limit. The existing catch blocks and their messages stay untouched. A test should feed a known RSA certificate and a known EC certificate. It should check that the PEM body equals the SubjectPublicKeyInfo a reference tool produces, and that the PEM imports as a public key.